Hashing a file that is open in another program, running, or marked read-only fails, because the SHA1 helper opens it as if it meant to write to it. Such files are common in manifests, and they should hash the same as any other file.

Today getFileSha1 opens the file with new FileStream(file, FileMode.Open) and no access argument. That constructor asks for read/write access, so a file the OS locks against writing cannot be opened: a running executable, or a file with the read-only attribute. The hash only ever reads the bytes, so write access is never needed. The fix is to pass FileAccess.Read and leave the BufferedStream/SHA1Managed chain as it is. I'll correct the comment to say this too. The existing caveat still holds: FileMode.Open throws if the file vanishes between the caller's File.Exists check and the open.

The test should pin down exactly this case. I'll use the test process's own main module, which is running and so can't be opened for writing. I'll compare getFileSha1's result, called through reflection, with SHA1 over File.ReadAllBytes, turned into uppercase hex with the dashes stripped. That matches the format of the existing expected hash.